The object naming service only offers full display names. Some views need two other forms for any named component. One is just the name, with no id. The other is a short form of the display id plus the name. Equipment components carry their id and name inside their identity, and they need the same short form. In every case, when a component has no friendly name, the result should fall back to the usual type-based default name, so the new forms stay consistent with names shown elsewhere.

Today ObjectNamingService resolves default names through getDefaultName, which takes an INamedComponent and picks the first matching interface entry for the runtime type. It already has private helpers: getDisplayName(displayName, default), and a getDisplayIdWithName that takes a display id, a name and a default. None of this is reachable from outside for a plain named component. Callers that want "name only" or "id plus name" either cannot get it or have to rebuild the fallback logic themselves.

I will add public GetDisplayNameWithoutId and GetShortDisplayName. Each comes in two overloads. The first takes only the component and reads DisplayName, and for the short form DisplayId, through a safe cast to IFriendlyNamedComponent. The second takes those values explicitly, so callers holding an unsaved or edited name can pass it in. Both guard against a null component and defer to the existing helpers with getDefaultName(component). I prefer this to a separate formatter elsewhere, because the default-name table and the helpers already live here and should stay the single source.

For equipment I will add a static getDisplayIdWithName(IEquipmentComponent, string) overload that reads Identity?.DisplayId and Identity?.DisplayName. That needs the garvito.ngp.BusinessLayer namespace. Importing it probably makes the bare BaseUtils.Logging.Log reference ambiguous, so I will qualify the Log field as Framework.BaseUtils.Logging.Log. I am also widening getDefaultName to accept object. That method only calls GetType() before scanning the table, so nothing depends on the narrower type. Other files that pick up the new reference may need their Log and DependencyInjector usings disambiguated; I still need to check them as I build.

Edge cases: a component that is not IFriendlyNamedComponent passes null for the name and id. An equipment component with a null Identity does the same. Both must land on the default name, which depends on how the existing helpers treat null or empty input, and I should confirm that. A null component should throw from the Guard. Tests should pin down these cases. A friendly-named component returns its own name, and its id plus name in the short form. A non-friendly component returns the type default. The explicit overloads honour the passed values over the component's own. A null component throws an ArgumentNullException.